The alert history screen often shows no contact name for a record, even when the number is saved in the contacts list. This happens when the alarm's number and the stored number are written differently, for example one with a country prefix and one without. The name should appear whenever the two are the same phone number.

Right now AlertRecordHistoryFragment builds a dictionary from _phoneNumbersStore keyed on the raw Phone string. It then looks up each record's Contact, using an empty string when Contact is null. Only the exact same string gets a hit. A sender like "+420123456789" will not match a stored "123456789", and neither will a number written with spaces, so ContactName stays null. A dictionary can't compare numbers semantically. I could normalize both sides to E.164 first, but that needs a default region I don't have here.

Instead I'll loop over the stored numbers and take the first one that libphonenumber's PhoneNumberUtil.IsNumberMatch reports as EXACT_MATCH, NSN_MATCH or SHORT_NSN_MATCH, treating NO_MATCH and NOT_A_NUMBER as misses. This turns each record lookup into a linear scan, which is fine for a contacts list. If several entries match, the first one wins. The PhoneNumbers package reference must be added to the project. A test should check that prefixed and unprefixed forms get a name, that different numbers and a null Contact get none, and that garbage input doesn't throw.